The command stream sent to the Alnedex service carries the JobID twice and never sends the recipient count. The server therefore reads the JobID in the field where it expects the number of recipients. The stream needs to carry the real RecipientCount in that position.

The serializer builds the request one field at a time. Each field is delimited, has the delimiter replaced with "_mychr176_", and is trimmed, and the whole thing is wrapped in "<RDCMD>" and "<FinishedXMLStream>". After Name and NewPassword, the JobID line appears twice in a row and is followed by RecipientList and EUVersion. The second JobID sits where RecipientCount belongs, so the JobID value lands in the count slot. It is clearly a copy-paste slip. The fix is to emit RecipientCount in that position, escaped the same way as its neighbours, so the field count and order stay as they are.

RecipientCount is probably a string like the other fields, since .Replace is called on it. If it can be null the call would throw, as it would for any other null field. I should check that callers set it. The parser for this stream probably already expects the count at this index, but I should confirm that. A test should round-trip a command with distinct JobID and RecipientCount values and assert that each comes back in its own field.